The WorkflowType enum members are being renamed to a consistent scheme, e.g. Voice, Outbound, Response, SMSInbound and ChatInbound. This provider still refers to the old names OutboundCall and IncomingSipCall, so it no longer builds against the enum. Update it to use the new members so routing behaves as before.

In this provider, a switch lists workflow types that are handled as one group: AnnouncementEvent, BlockedCallerEvent, OutboundCall and the agent-outbound variants. Separately, a helper returns true when the workflow type is IncomingSipCall and the record's "<<PlatformType>>" variable is Sip. The enum renames mean OutboundCall is now Outbound and the SIP incoming call type is Voice. The wider codebase already uses Voice where it used Inbound or VoiceInbound, and Outbound where it used OutboundCall.

I am swapping in the new member names and leaving the logic alone. The platform check still separates SIP voice calls from other voice calls. That matters more now, because Voice is a broader bucket than IncomingSipCall was, so I will keep the check. I should look at whether any other case labels in this switch refer to retired names, and whether collapsing types into Voice or Outbound now puts a duplicate label in some switch. A test should confirm that Voice on Sip returns true, Voice on another platform returns false, and Outbound still takes the grouped branch.